New fund connections are created with sync states set to SyncStates.NotSynced. The shared SyncStates enum now treats None as the "not yet synced" value, and the tax connection is moving to it too. New fund connections should start in that state for both parameters and exchanges so that the first synchronization still picks them up.

Today the ConnectionEntity constructor builds a ConnectionSyncInfo with ParametersSyncState and ExchangesSyncState both set to Infrastructure.DAL.Enums.SyncStates.NotSynced. The tax connection's constructor uses SyncStates.NotSync in the same place, and that is also being switched to None. So the enum's "not synced" value is settling on None, and this constructor has to follow or it will use a value that no longer means "not synced". I keep the change to those two assignments. The class summary and the constructor comment get updated to say None, meaning not synced, because the reason behind the comment still holds: a fresh connection must be picked up by the first sync.

Any code that checks for NotSynced, such as the sync selection logic or stored values, probably needs a look so that None is treated as pending. A test should build a new ConnectionEntity and assert that both sync states are None.